The protected helpers that layout data classes use in Apply to publish their settings have grown inconsistent names: one for item mappings, others for item collections, DpKey-backed collections, plain items, single items, constants, mappers and comparer mappings. That makes the layout data classes, including the labeling data, hard to read and extend, and hard to compare with one another. The registration calls should follow one consistent naming scheme, with item-based registrations sharing a single overloaded name. The set of keys that gets registered, and the conditions under which each is registered, must not change.

The labeling data's Apply currently registers its settings through four different helpers. The affected labels subset goes through AddDpKeyItemCollection under the collection's own DpKey. The label model goes through AddMapper with a delegate that routes each label by its owner's type. Source and target group ids, node halos and preferred placement descriptors go through AddItemMapping. The abort handler goes through AddData. The other layout data classes mix these with AddItemCollection, AddItems, AddSingleItem and AddComparerMapping. The base-class helpers are being consolidated, so every call site has to move to the new names. In this class that means SetupItemMapping for the mappings and the affected-labels collection, SetupProvider for the label model delegate, and SetupConstant for the abort handler.

I am updating the call sites rather than leaving forwarding wrappers under the old names. Wrappers would keep two vocabularies alive, and the organic, polyline router and tree data classes are being moved in the same sweep. Whether the old helpers stay around for outside subclasses still needs a look.

Folding collections and mappings under one name depends on overload resolution. _affectedLabels is passed together with its own DpKey, so it has to bind to the collection overload and not to a mapping overload. The explicit ILabel and object type arguments on SetupProvider should keep the delegate-based mapper unambiguous. The backing fields, not the properties, are still what gets passed, so an untouched configuration must still register nothing and the abort handler must still appear only when it was set or read. The call order stays the same. That does not matter for the group id keys, which this class shares with OrganicLayoutData; for those, whichever data object is applied later can replace the earlier values. A stale comment in the router data still mentions AddItemMapping and probably needs rewording.

A test should check several things. An unconfigured labeling data object leaves the label-related keys unset. The affected labels subset is visible to the algorithm under its DpKey. Node labels and edge labels each get the model from their own mapper. Group ids, halos and placement descriptors arrive under the same keys as before.